Several message types cannot be turned into objects because the mapper's table of message types to DTO class names holds names that match no class. Affected are the general OMS message, change-password request, both forgot-password messages (their names start with a space, and the request points into the Response namespace), and the report request. Any message of these types fails to map to its DTO. Each of these entries should name the exact full name of the class that exists, so that those messages can be built and read like the other message types.

The mapper's constructor loads OMSMessagingAPI.dll from the application's base directory with Assembly.LoadFrom. It then fills DTOStore, a Hashtable keyed by the number that MessageTypes.getMessageType returns, with the full class name of the DTO for each message type. Those names are used later for reflection: the comment on the forgot-password entries says that assembly.GetType takes the string as given, so the name must match the class exactly. A name that matches no class probably makes GetType return null, and the message of that type then cannot be built.

When I check the table against the classes, five entries are wrong. OMS_GENERAL points to "MSGeneralMessageDTO", which is missing its leading "O". The class is OMSGeneralMessageDTO in OMSMessagingAPI.Messages. CHANGE_PASSWORD_REQUEST points to "ChangePasswdRequestDTO", but the class is ChangePasswordRequestDTO, which matches the response's ChangePasswordResponseDTO. Both FORGOT_PASSWORD entries start with a space, which GetType does not trim. The request entry also points to AS.Response, while the request class lives in AS.Request like the other AS requests. REPORT_REQUEST points to ReportRequestDTO. The class in Report.Request is ReportRequest, named the same way as the ReportResponse entry just below it.

Other routes would avoid the lookup failure without fixing the names. One is to trim each name before the lookup. Another is to pass ignoreCase to GetType. A third is to catch the null and fall back to a general DTO. Each of these hides typos that the strict lookup exposes, and none of them fixes a wrong namespace like Response in place of Request. Replacing the strings with typeof(...).FullName would let the compiler check the names. But that changes how the whole table is written, and its design of resolving names at runtime. I keep the string table and correct the five values so they match their classes exactly. Once the forgot-password entries are fixed, the comment about the leading spaces no longer applies, so it goes. The comment about Hashtable.Add throwing on a duplicate key stays. That risk is unchanged: if two message types resolve to the same number, the constructor still fails.

The remaining entries use namespaces of mixed case, such as "Order.request" next to "Order.Response". Since the lookup is exact, I check these against the real namespaces too rather than assume they are right. The project has both Order.request and Order.Request in using directives, so both forms probably exist. This fix changes only the values. No keys change, so the set of message types in the table stays the same and no new duplicate-key risk appears.

Nothing outside this table needs to change for the fix, as long as the class names I point to are really the ones in the assembly. Other files in the project drop using directives for namespaces such as Messages.OE, Messages.Core.Request, Messages.Base.Request and Topic.Impl. These are separate cleanups and do not affect the names here.

A test should walk every value in DTOStore and assert that the loaded assembly resolves it to a non-null type. That catches leading spaces, typos and wrong namespaces in one check, and it will also catch the same mistakes in future entries. A narrower test would build each of the five affected message types through the mapper and check that the result has the expected concrete type. The login test, which decodes an AuthenticationRequestDTO and encodes an AuthenticationResponseDTO through MessageTransformerHelper, probably depends on this same table. It shows the round trip works for a type that was already mapped correctly.